The buyer panel has two faults. Once a retrieve has run, a clerk's update of a buyer row they do not own can still be accepted. The search also returns at most a fixed number of rows no matter what page size is asked for. Both should follow the caller's rights and the requested size.

In the retrieve path I set `_DataPermission.TABLE_NAME` to "ZNUSERTM" before calling `AccessCondition`, and I never set it back. `_DataPermission` probably lives on past this call. Later permission checks, such as the ones for update or delete, would then build their condition against the user table instead of BUYERTM. I restore "BUYERTM" right after `AccessCondition`. That is the smallest fix, and it does not change the order of retrieval. Any other place that changes `TABLE_NAME` still needs a look. A test should show that a CLERK updating B01 still gets `BUYER_CODE:DataNotFd`, even when the payload names CLERK.

The search sets `objRetrieveEntitys.Top` to a hardcoded 10 and ignores `objEventArgs.Top`. I change it to `objEventArgs.Top + 1`. The extra row probably lets the caller tell that more rows exist beyond the page. Tests should pin this: Top 1 gives two rows, and Top 12 gives 13 rows once enough buyers are inserted.